Two problems in the VIP item-class lookups. In the paged item-class list, only two-character (top-level) class codes are returned, but that filter runs after paging and counting. Pages come back short or empty, and the reported total includes classes that are never shown. Pages should be full and the total should match what can be listed. Separately, when the conditions leave out `flag`, `clsNo` or `branchNo`, the query should still run and treat the missing filters as absent.

The parameter builder adds `@cls_len`, `@item_clsno` and `@branch_no` only when the matching key (`flag`, `clsNo`, `branchNo`) is present in `conditions`. The SQL these parameters feed probably refers to all three, so a missing one likely leads to an undeclared-variable error rather than "no filter". I want the builder to always supply all three, passing `DBNull.Value` when a key is absent. How that SQL handles a NULL parameter (for example `@x IS NULL OR ...`) still needs a look, so the NULL really means "unfiltered".

In the paged class query, `where` collects the search predicates and `Repository.Query` pages and counts over them. Afterwards `res.Where(c => c.item_clsno.Length == 2)` drops longer codes. That leaves pages short and makes `total` count rows that never appear. I could widen the fetch and page in memory, but pushing `p.item_clsno.Length == 2` into `where` is simpler and lets paging and counting see the same set. I keep the in-memory filter as a harmless second check and update its comment. A test should seed codes of mixed lengths and check that every page is full except the last, and that `total` equals the number of two-character codes matching the search. It should also call the builder without each key and check that it still returns three parameters.